After a successful audit or un-audit step, the workflow plugin should write the fresh Ufts timestamp back into the flow's BizData. Right now the BizData string stays the same, so the next step carries the old Ufts. The write-back should take effect.

In both DoAudition and UnDoAudition, when bSuccess is true, the code calls ServiceFunc.SetFlowXmlInfo(primBizData, FlowConstResource.Para_Ufts, Ufts) and then moves on. SetFlowXmlInfo builds a KeySetDataReader from a copy of BizData, sets the key in it, and returns void. Its own summary says the string is not changed. Strings are immutable and the parameter is passed by value, so primBizData never gets the new Ufts. The comment above the call claims the timestamp is written back, but nothing is.

I am making SetFlowXmlInfo return the updated XML. It loads the string into an XmlDocument with the resolver turned off. It finds the Key element whose name matches, or appends one if none exists, sets its value, and returns OuterXml. On any parse error it returns the input unchanged. Both call sites then assign the result back to primBizData. I chose a return value over ref because it keeps the failure path obvious. I still need to check how primBizData gets back to the caller and find any other callers of SetFlowXmlInfo. A test should cover three cases: overwriting an existing Key, adding a missing Key, and leaving malformed input unchanged.